In Turret's IsBlockLevelable, a local flag is named as if it marks a block that has reached its maximum level. It actually means the block can still rise a level, and a comment has to warn readers about this. Rename it so the name says what it means and the comment is no longer needed. Behaviour must not change.

Right now IsBlockLevelable sets didReachMaxLevel to true when the block is non-null and GetLevelConfig(block.Level + 1) returns a config. That is the opposite of what the name suggests. The method returns that flag ANDed with hasLevelUpCost, which requires BlockLevelUpCost to be non-null and Gold to be at least the cost for the block. The logic itself is correct. Only the name is misleading, and a "despite the name" comment is covering for it. I'll rename the flag to hasNextLevel and drop the warning comment. I'll leave the existing comment about both checks having to pass, because it is still accurate.

I could have inverted the condition so the old name became true, but that would need a negation in the return and adds risk for no gain. The expression, the null guard and the gold comparison all stay as they are. Callers see the same result. A test should pin down four cases: a null block returns false, a block at its top level returns false, a block with a next level but too little Gold returns false, and one with enough Gold returns true.